The check on input values accepts a TextBox4 entry higher than the spectrum can hold. The highest harmonic should be limited to the top of the spectrum, 2^TextBox3 / 2 in units of fo. Otherwise a value past that limit passes and is computed as if valid.

Today CheckData loops over Boxes and tests each parsed value against fixed Lo and Hi arrays. TextBox4's upper bound comes only from that table and from Fac. It never looks at TextBox3, which sets the spectrum size. So with TextBox3 at 6 the top of the spectrum is 32, yet 40 in TextBox4 passes. I want TextBox4's bound to be Min(Fac, 2 ^ Val(TextBox3.Text) / 2), set inside the loop just before the test. That keeps the existing error message, which then reports the tightened range. I prefer this to a separate check after the loop because it uses the same message path. TextBox3 is checked earlier in Boxes, so a bad TextBox3 returns first, and Val on it is probably safe by the time TextBox4 is reached.

A test should set TextBox4 to 40 with the defaults and expect "TextBox4" in the result. The test also steps TextBox3 down to 2 with the Down key. Whether the key handling stops at 2 or needs to change still needs a look.